When the printer reports darkness or sharpness as 0, the count labels beside those track bars on the basic and advanced pages don't read "0". They should show the printer's actual value from the start, including zero, so users can trust what they see.

The count labels beside the print adjust track bars are probably filled only by the ValueChanged handler, Twin_ValueChanged. When a value read from the printer is 0 and the track bar already sits at 0, ValueChanged never fires, so the label keeps its designer text. My fix is to call Twin_ValueChanged once for tbBasicPrintAdjustDarkness during form load, right after SetSTpPrinterModelSettings, with EventArgs.Empty. That fills the counts from the start. It is simpler than resetting each track bar to a different value and back. I still need to check that this one call updates the sharpness counts and the advanced-page counts too.

The test sets DARKNESS and SHARPNESS to 0 on the simulated printer, opens the main window connected, and asserts that all four labels read "0": lblBasicPrintAdjustDarknessCount, lblBasicPrintAdjustSharpnessCount, lblAdvAdjustmentsPrintDarknessCount and lblAdvAdjustmentsPrintSharpnessCount.